The equipment screen shows each item's upgrade as the raw code the server sends, with no label. These codes are hard to read, and they often don't match the upgrade numbers the game itself displays for the same item. The upgrade line on inventory and equipped-slot items should show the numbers the game would show, resolved from the game's own upgrade data. When the game data has no entry for an item, it should fall back to the server's code. The value should appear under a translatable "upgrade" label, and items with no upgrade should show nothing.

Right now EquipmentViewModel fills EquipSlotItem.Upgrade directly from it.UpgradeCode in two places: the inventory loop that builds InventorySlots, and the per-slot loop that builds the equipped columns. Both pass the server string straight through. That string is opaque to players and has no caption, so the slot tooltip shows a bare token. The item record also carries it.Upgrades. Together with the game's icon data, which HeroIconService already loads, that should let me rebuild the numbers the client uses.

I'll add a HeroUpgradeTable, build it once in the constructor from the existing _icons service, and keep it in a field. Creating it per item would redo the lookup setup every time. Both construction sites will call one helper, UpgradeText, so the two paths can't drift apart. The helper asks the table to build text from it.Upgrades. If the result is empty it uses it.UpgradeCode. If that is also empty it returns an empty string, otherwise it formats the value through Loc.T("Güçlendirme: {0}") so the label gets translated. Returning "" instead of a labelled blank matters: an item with no upgrade must not show a dangling "Güçlendirme:" caption. Empty slots never set Upgrade, so they are unaffected. The new localisation key probably needs entries in the translation files, and I still need to check that the slot view reads Upgrade as display text and doesn't add its own prefix.

Tests should cover the fallback order: table result wins when non-empty, the server code is used when the table yields nothing, and there is empty output when both are empty. They should also check that inventory and equipped slots produce identical text for the same item.